Reassigning a component from one household to another leaves the losing household marked Confirmed, even though it has just lost a pipe or septic. Only the receiving household drops back to Suggested. Both households should return to Suggested, because a confirmation means nothing once that household's parts have changed. Separately, splitting a shared pipe run whose first label carries no diameter should still give every tagged piece the DN110 diameter.

Right now `Assign` resets status only for the target `hh`. After the writes, it checks whether that household is Confirmed and, if so, sets it to Suggested and saves the meta. `SetTag` overwrites or clears the entity's XData without looking at who owned it before, so the household losing the entity is never considered. To fix this, I will collect a set of affected households that starts with `hh`. Inside `SetTag`, before the overwrite, I will read the existing tag's `Hh` and add it to the set when it is non-empty. That also covers the clear path, where `to` is null and the owner still loses the part. Afterwards I loop over the set and demote every household that is Confirmed. Demoting all Confirmed households would be simpler but wrong, since untouched households would lose their confirmation. Reusing the tag read inside `SetTag` avoids a second pass over the entities.

The test should confirm B, assign `b.Pipe160` to A, and check that B's status is Suggested. It sits next to the existing check for A. For splitting, I will zero the `Dn` of the "DN110-9" label after `Refresh`, then check that every tagged piece still has `Tag.Dn` equal to 110. The split planning probably needs a look to see where a run gets its diameter when its first label has none. The existing split counts and points should stay the same.